Tests that tap the world to pick furniture or floor spots sometimes tap near the character. A tap on him is taken as a tap on him, so the expected activity never starts. The tests should choose tap points the character does not intercept, so they pass reliably.

In this test, the sofa point is the first sampled spot in the room that lies in the content-start slot and is not within the character's rectangle, RuntimeLocation to RuntimeLocation + Size. The other test helpers I'm adjusting skip the character's rectangle shrunk by Vector2.One on each side, since a tap on him now goes to him. I want this test to use the same inset so all the tests agree on what counts as "on the character". With the full rectangle, points near his edges are also rejected, which is stricter than needed and inconsistent with the helpers.

The inset has an edge case: if the character's Size is two units or less on an axis, the shrunk rectangle turns empty or inverted. Whether IsWithinRect then returns false probably needs a look. The test should still confirm that the activity started is one with AllowUserTrigger, and RunUntil should reach that state.